In the flicker component, the private boolean that keeps the countdown tick from overlapping itself is called `flag`. The name says nothing about its purpose, so readers have to trace the coroutine to see what it gates. The field should get a name that states its role, with behaviour left exactly as it is.

Start sets `flag` to true. In the update path, once `sl.value` drops below 0.3, the bar's target colour becomes red. If `flag` is true, it is cleared and `playTimer` starts. `playTimer` plays the "TimerCountdown-0.5s" clip, waits 0.5 seconds, then sets `flag` back to true. So the boolean really means "ready to fire the next tick". `armed` reads naturally in the check, clear on fire and re-arm sequence, and it is short. `canTick` would also work. Changing the mechanism, for example to a stored Coroutine handle, would be a behavioural change and belongs in separate work.

The field is private, so the rename only touches this class. There are four uses: the declaration, the assignment in Start, the check-and-clear before StartCoroutine, and the reset at the end of `playTimer`. The comments near the check that mention `flag` by name need updating too. A search of the file for `flag` will confirm that no use is missed. Nothing functional changes, so a test only needs to pin down that ticks still start at most once per 0.5 s while the value stays under 0.3.